Several export writers still refer to the font-info type through the opaque alias `zurZ`, and its real name is `ZOneFontInfo`. The code should use the descriptive name directly, so readers can see what the lists hold, and the leftover alias should go away.

In zNrZ, `itemList1` is declared and created in `CreateCollections` as `OZList<zurZ>`. `zurZ` is only a global using alias for `ZOneFontInfo`, and that alias is defined at the top of the file holding the font description class. I want to drop the alias, so every reference has to switch to the real name first. In this class that means the field declaration and the constructor call. Because it is an alias, behaviour stays the same: the element type is identical.

The same change has to happen in the sibling writers, which are zquZ, zKrZ, zruZ, zOrZ and zLrZ. That includes constructor parameters such as `pCharList`, the `AddTail(new zurZ(...))` calls, and comments that mention the alias. Once the global using line is deleted, any reference I miss will fail to compile, and those errors are the real check that nothing was left behind. No behavioural test is needed beyond a clean build, although existing export tests should still pass unchanged.